Other meshnet enums in the same namespace are gaining members that the application's callers use, such as AppleMobile, PcMac, PcWindows, and From, To, Off and BothWaysRoute. Once they land, MeshnetDeviceHelper probably stops compiling, because some of its unqualified enum names no longer resolve to a single member. The helper must keep mapping device types to their OS labels and icons, and keep reporting "no routing" when neither direction applies, exactly as it does today.

MeshnetDeviceHelper uses bare enum member names throughout, which suggests `using static` imports of the enum types. The OS label switch maps AppleMobile, Android, Linux, PcMac and PcWindows to MESHNET_DEVICE_OS_TYPE_* values, with a fallback to unknown. The two icon switches pick the matching On and Offline images in the same way. The routing method returns To in one branch and Off when nothing else matches. All of this works only while each bare name belongs to exactly one imported enum.

The other enums are now getting members with the same names, including Off. I expect this leaves `Off`, and probably `Linux`, ambiguous in this file, which the compiler rejects. The narrowest fix is to qualify only the names that collide: MeshnetDeviceType.Linux in the three switches and MeshnetTrafficRoutingType.Off in the routing fallback. I could instead drop the static imports and qualify every member, or alias the types. That would touch every arm for no change in behaviour, so I leave the other bare names alone as long as they still resolve unambiguously. AppleMobile, PcMac and PcWindows are also being added elsewhere, so I still need to check that they do not collide in this file too.

Nothing about the mappings changes, and each arm keeps its current result. Tests should check that every MeshnetDeviceType value, Linux included, maps to the same OS label and the same On and Offline icons as before, with unknown values falling through to the defaults. They should also check that the routing helper still returns MeshnetTrafficRoutingType.Off when neither direction applies. Any other file that statically imports these enums probably needs the same review.